When the exporter asks the portal for something that does not exist, it only recognises the "not found" case if the error comes back in a successful response. If the portal instead answers with an HTTP error status, the same condition is treated as an unexpected failure. Both kinds should be recognised alike, so a missing item is handled gracefully instead of aborting the export.

Right now `IsNotFoundError` only accepts an `InvalidOperationException` whose message passes `IsNotFoundMessage`. That message check looks for phrases such as "not found" or "could not find". A portal error that comes back with an HTTP error code probably surfaces from the portal client as an `HttpRequestException` carrying the same text. The type check rejects it before the message is ever read, so callers that rely on `IsNotFoundError` to skip missing items probably treat it as a real failure.

I'll widen the type pattern to `InvalidOperationException or HttpRequestException` and leave the message check as it is. I won't catch every `Exception`, because then unrelated failures whose text happens to contain "not found" would be silently treated as missing items. I'll also add a short doc comment explaining the two sources. Tests should check that an `HttpRequestException` with a not-found message returns true, that one with an unrelated message returns false, that the existing `InvalidOperationException` cases behave the same, and that other exception types with a matching message still return false.